Several UI controllers use throwaway or misspelled local and field names, like loading1, d, inst, go, temp and m_camereZone. MapButtonController also looks up a Canvas in OnClickButton that it never uses. Tidy these so the code reads clearly, with no change in behaviour.

In MapButtonController.OnClickButton, the first thing the handler does is find the object tagged "Canvas" and fetch its Canvas component. After that nothing uses the result. It is wasted work on every click, and it probably throws if no object carries the tag. Dropping it removes that lookup but leaves the sound effect and the confirmation flow as they are. Inside the confirmed branch, the Loading instance is called loading1, though there is only one. I rename it to loading, which matches what I'm using in the other controllers that create a Loading with nextScene.

The rest is the same sweep across the project. I'm renaming d, inst, go and temp to what they actually hold. I'm fixing m_camereZone to m_cameraZone and m_Engine_shift to m_EngineShift, and giving maskTexture2d2 a plain name. The logo is already a GameObject, so it is destroyed directly instead of through .gameObject. None of this changes behaviour, so no new test is needed. I should still check that the project compiles and that every reference to the renamed private fields is updated.